The screenshot capture code in CameraRenderer carries clutter. There is a local copy of the offset that is never read, and there are redundant casts on values that are already ints or already force float division. I want it tidied without changing the captured image, so the method is easier to read and maintain.

In the capture routine, `width` and `height` start as `Screen.width` and `Screen.height`. The code then assigns `float o = offset;`, but nothing uses `o`, because the margins are computed straight from `offset`. The aspect check casts both operands to float. Casting only the numerator already makes the division floating point, so the second cast adds nothing. The `Texture2D` constructor casts `width` and `height` to int, even though both are declared `int`.

I am dropping the dead local and the redundant casts and leaving all the arithmetic alone. Every comparison against `ratio`, the margin math, the `ReadPixels` rectangle and the callback behave exactly as before. I am not restructuring the method further, so this stays a pure cleanup. A test, if any, should pin down that a capture at a wide aspect ratio still produces a texture of width minus twice the margin by height minus twice the vertical margin. The other files in this change still need a separate look.